Rollback only works for products that have a single database. When a product lists several databases (separated by semicolons), the whole list goes into one restore as a single name. The restore file used is simply the newest file in the product's backup folder, whichever database it belongs to. Each database should be restored from its own latest backup. If any database has no backup, rollback should stop with "Unable to find a restore file". Two more faults need fixing: a failed upgrade should fail the run and leave the release unchanged, and the sysadmin membership check should be correct.

Today `RollbackDatabase` calls `FindRestoreFile` once. That method walks the timestamped folders under the organisation's backup path for the environment. In the first one that has a product folder, it takes the newest file by name, whatever the file is. The result is bound as `@restoreFile`, and `_renvivikDatabases` is bound as `@database` unchanged. When that value holds several semicolon-separated names, the restore targets a database that does not exist. Even with a single name, the chosen file could belong to another database. `First()` also throws a bare sequence error when the folder is empty, instead of our "Unable to find a restore file" message.

My plan is to split `_renvivikDatabases` on ';' and pass each name into `FindRestoreFile`. The method will only consider files matching `<database>_backup_*`, which is the naming the backups already use (NorthwindMain_backup_20261201090000.bak). It will use `FirstOrDefault`, so a missing backup comes back as null or empty. I resolve every file before touching the server. If any database lacks a backup, the existing check throws the FileException, and nothing gets restored. That is better than restoring some databases and then failing on the next, which would leave the environment mixed. After that I open the connection once and run the restore query once per database with its matching file. Building a new SqlCommand each time keeps the parameters separate. I'll set `CommandTimeout` to 1800 seconds (30 minutes), because restoring real databases can easily run past the default timeout.

The sysadmin query joins `sr.role_principal_id` to `ssp.sid`. `role_principal_id` is a principal id, not a SID, so the role join probably never matches and the count stays at zero even for real sysadmins. Joining on `ssp.principal_id`, the same way the member side already does, fixes that.

In the upgrade method, the catch calls `HandleError` and then swallows the exception. The caller therefore believes the upgrade worked. Probably that is why the product's release can be advanced even though the patcher failed. Rethrowing after `HandleError` keeps the logging and lets the failure reach the run's exit code. I still need to check the callers higher up and make sure none of them depended on the silent return.

The tests should cover these points. For a patcher failure, the run exits non-zero, the "Database patcher failed" text is shown, and the product's `ReleaseId` stays at its earlier value of 1. For rollback of a product with NorthwindMain and NorthwindArchive, having only the NorthwindMain backup must fail with "Unable to find a restore file". Once both backup files exist, that message must no longer appear. The run may still fail later against the test server, and that is acceptable.